The box-outline drawing in BoundsLine is hard to follow because its locals have meaningless names: the collider is `component`, its center is `vector`, and the eight corners are `vector3` through `vector10`. You cannot tell which corner belongs to which face without decoding each TransformPoint call. The loop over `removedList` uses the equally vague `obj2`. Rename these locals so each name says what the value is: the collider, its center, and the bottom and top corners by position. Drawing behaviour must stay exactly the same. This is a readability cleanup so later fixes in this method are easier to review.

This method adds a BoxCollider to the object if it lacks one, then reads the collider's center and size. It stores the size into the static `width`, `height` and `depth` fields. It then builds eight local corners at center plus or minus half of each size and moves them to world space with TransformPoint. With the line material's pass set, it draws a closed LINE_STRIP around the bottom face, another around the top face, and four GL.LINES segments for the vertical edges. Afterwards it calls CancelDraw for every object in `removedList`.

The problem is only naming. `component`, `vector` and `vector3`…`vector10` say nothing about meaning. The numbering starts at 3, which is unclear and misleading. A reader has to work out that the first four use `- height / 2` and the last four use `+ height / 2` to see which are bottom and which are top. The vertical-edge pairs, such as `vector5` with `vector9`, only make sense after that work.

I name the collider `boxCollider` and its center `center`. The corners become `bottom0`…`bottom3` and `top0`…`top3`, with the same index meaning the same x/z position on both faces. That choice makes the vertical edges read as `bottomN` to `topN`. It also makes the face strips read as 0, 1, 2, 3, back to 0, which matches the existing comments about closing each face by repeating the first corner. In the trailing loop, `removed` replaces `obj2`. I considered pulling the corners into an array or a helper that computes them in a loop. The repeated `data.prepareObj.transform` and half-size arithmetic suggest it. That would change structure as well as names and make the behaviour harder to compare, so I keep the same statements and only rename.

Everything else stays exactly as it is: the order of TransformPoint calls, the vertex order, every GL.Begin/GL.End pairing, and the writes to the static size fields. The comments note one odd behaviour, and the code shows another. One is that `removedList` is never cleared. The other is that an extra GL.End() follows the top-face strip with no matching Begin. Both deserve their own look. I do not fold changes to them into a rename, because that would mix a behaviour change into what should be a zero-risk edit.

Nothing outside this method should need to change. The renamed identifiers are all locals or the foreach variable, and `width`, `height`, `depth`, `lineMat`, `removedList` and `CancelDraw` keep their names. I still want to build the project to confirm no new name collides with a field or another local in scope. For example, a class member called `center` would be shadowed. That would still compile, but I want to know about it.

Since the output should be identical, a test would render an object with a known collider and compare the emitted world-space corners and line order before and after. A good case is center (0,0,0) and size (2,4,6), where the local corners are at (±1, ±2, ±3). It should also check that the static `width`, `height` and `depth` still hold the last object's size, and that each entry in `removedList` is still passed to CancelDraw.